The list of the four shared tooth roots is written out twice: once in Player's debug dump and once in the test host, which clears and inspects models under them. Both should draw on one shared list, so the roots cannot drift apart when one place changes.

Today Player's dump method builds an inline array of RenderObject_Tooth.upperLeftToothRoot, upperRightToothRoot, lowerLeftToothRoot and lowerRightToothRoot and prints each child model's name and position. The test host keeps a private Roots() that returns the same four roots in the same order. Start() uses it to destroy models left behind by an earlier test, and Models() uses it to list the names of the models shown. If someone adds or reorders a root in one place only, the dump and the test cleanup quietly disagree.

I want the list to live in one public static method on Player, since the host already depends on Player.Start(). I'd rather not keep it private in Host and have Player reach into test code. The array is built fresh on each call from the static fields, so it still picks up their current values. Host then drops Roots() and calls the shared method in both places. A test should check that Models() still reports the models under all four roots and that Start() clears them.